The test scene that the host harness builds cannot exercise the store. The character catalogue holds only the default soldier, so there is nothing to buy. The coin shop has no packages and no labels. The database has no indexes for coin packages or for the players who have collected the most coins. The new store tests need four things: to select and preview a second, unowned character; to attempt to buy it with too few coins and then with enough; to see added coins reported; and to open the coin shop and read its package amounts and prices and its top collectors.

Right now the scene setup registers only the two MapsB indexes on the game server. It fills CharacterObjects with a single entry: the default character ID, named "Soldier", using the Soldier() prefab and marked owned. Nothing sets PremiumCurrencyObjects.premiumCurrencyObjectProfiles, so the coin shop has no profiles to fill. That is why the store flows can't be driven from the harness. Opening the coin shop probably queries StorePremium by type and PlayerObjects ranked by total collected coins. Without matching indexes, those queries likely fail on the fake BigDB.

I'll add two indexes. StorePremium gets "IndexByTypeID" on "T", ascending. PlayerObjects gets "IndexByTotalCollectedPremium" on "TCP", descending. The test expects carl (900) listed before bob (500), which points to the descending order, but the flag's meaning should still be confirmed against the MapsB usage.

I'll add a second catalogue entry with ID 11, named "Ranger", using the same Soldier() prefab and ItemPremiumCost 100, and leave it unowned. That way purchase and "Not Enough Coins" at a balance of 99 can be checked. Reusing the soldier prefab avoids building another model; the preview only needs a "UIModel3D 11" object to appear.

For the coin shop I'll create four profiles with type IDs 0 to 3. Each gets amount, bonus, original and cost labels. Each label is a UILabel added onto a child named by the field and index. That needs a small Label helper built on the existing Child helper, so that each label is a real object and not null. I assume Child creates or finds the named child under the PremiumCurrencyObjects root; that needs a look.

The tests should pin down several things. The Ranger button previews and highlights ID 11. Saving an unowned model sends nothing, while saving an owned one sends "CB". Buying with too little balance sends no "CD", and with enough it sends "CD 11" and later shows "Owned". Package 1 shows "600" and "$4.99". The top collectors come back ordered carl, then bob.